The native interop declarations in the icon extraction helper are very hard to read and to trust. The enum, structs and COM interfaces carry names that do not describe what they are: an enum of display-name kinds is called an HRESULT list, the shell item interface is called a service provider, the image-list methods have the wrong names, and all parameters are p0, p1 and so on. Anyone who needs to debug or extend icon extraction has to guess. Please make these declarations read like the documented Windows API without changing how icons are extracted.

The helper gets a shell file info record, asks shell32 (through the ordinal #727 entry) for a system image list, then pulls an icon handle out of that list, wraps it in an Icon, converts it to a Bitmap and destroys the handle. That logic works. The trouble is only in the declarations it depends on. `HResultCode` lists values like 2147581953u and 2147844096u, which are not error codes but SIGDN display-name kinds. `INativeServiceProvider`, with GUID 43826d1e-e718-42ee-bc55-a1e261c37bfe, is IShellItem, and its `GetService`, `GetHandle` and `GetSize` are really BindToHandler, GetDisplayName and GetAttributes. `INativeImageList`, with GUID 46EB5926-..., is IImageList, but many of its method names are off by one slot or plainly wrong: the slot called `GetImageListInfo` is Draw, `GetBackColor`/`SetBackColor` are SetBkColor/GetBkColor, the drag methods are shuffled, and the last slot is GetOverlayImage, not `SetItemFlags`.

My plan is to rename only, in place: every member keeps its position, its parameter types and its signature shape. For a ComImport interface marked InterfaceIsIUnknown, the runtime dispatches by vtable slot order, not by name, so renaming methods cannot change which native function is called. Reordering the methods to "fix" them would break everything, so I leave the order alone and fix the names to match what each slot really is. I also give every parameter a real name, including the DllImport signatures for GetImageList, DestroyIcon and SHGetFileInfo.

The struct rename needs care because layout matters for marshalling. `ImageListInfo` is passed by ref to the Draw slot, so its real shape is IMAGELISTDRAWPARAMS. I count its fields: seventeen, in the order int, IntPtr, int, IntPtr, then thirteen ints. The new names Size, ImageList, Index, DeviceContext, X, Y, Width, Height, BitmapX, BitmapY, BackColor, ForeColor, Style, RasterOperation, State, Frame, Effect keep exactly those types in that order, so the layout stays the same. `NativeSize` holds two ints, and those two ints are really a point used by GetDragImage. Renaming it to a point keeps the same layout. The icon flags enum keeps its values, and its members just drop the misleading "Show" prefix and follow the SHGFI names.

The one call-site change with any risk is in the extraction path. Today it calls `GetIconHandle(info.IconIndex, 1, ref intPtr)` with a bare 1. I want that flag to read as a named draw flag, so I pass `DrawTransparent`, which probably already exists in this class. I still need to confirm it is declared and equals 1 (ILD_TRANSPARENT); otherwise the icons would come back drawn differently. I also rename the local `intPtr` to `iconHandle` and keep it passed to DestroyIcon in the finally block.

I am not adding wrappers, a SafeHandle, or a switch to a managed IImageList definition from another library. Those would change lifetime and marshalling behaviour, and the goal here is readability with identical runtime behaviour. The variable at the call site becomes `IImageList imageList = null`, and the riid GUID and the `jumbo ? 4 : 0` selection stay as they are.

A test should pin down that behaviour has not moved. For a known file, extracting both the normal and the jumbo icon should still give a non-null bitmap of the same size, and `HasContent` should still be true. Ideally the pixels should also match a bitmap captured before the rename. A test that extraction still succeeds for a file whose icon index is overridden would cover the `iconIndex` branch as well.